The triangle counter uses vague local and parameter names. The running total is called resultNum, the parameter of RenameWithCountNumber is num, and the index of the colon in the object name is tempIndex. A reader has to work out what each one holds, which makes the counting and renaming code harder to follow. The names should say what the values are. Behaviour must stay exactly as it is, including the "Name:count" suffix that gets replaced on each recount.

The counting method first collects mesh filters. It adds up each filter's sharedMesh.triangles.Length divided by three, does the same for skinned meshes, and passes the total to RenameWithCountNumber. That method cuts the name at the first colon, if there is one, and then appends ":" and the count. So "Car:120" becomes "Car:98" rather than stacking suffixes. None of that logic is wrong. The trouble is only that resultNum, num and tempIndex say nothing about their meaning. I'm renaming them to triangleCount, count and colonIndex, which match the comments already beside them. The same kind of clean-up is going through other scripts in this pass.

This is a pure rename. The arithmetic, the IndexOf(":") check against -1 and the Substring call all stay the same. RenameWithCountNumber is public, so callers still need a look. Positional calls are unaffected, but any call that uses the named argument num would stop compiling. I'll search the project for that before settling on the new name.

For a test, I'd pin down the visible behaviour. A cube-like mesh with 36 indices should be counted as 12 triangles. Running the count twice should replace the suffix instead of adding a second one. A name with no colon should simply gain one.